GetContent drops the last ';'-separated part of the text. Content without a trailing ';', such as "a;b" or a single "a", loses its final segment on screen. Every part should be shown, HTML-encoded, with line breaks only between parts.

Right now GetContent loops over sArray and appends HtmlText(sArray[i]) + "<br>" only when i is not the last index. Nothing is appended for the last element at all. This only looks right when the input ends with ';', because then the last element is empty. For "a;b" it returns "a<br>", and for "a" it returns an empty string. I'll add an else branch that appends the encoded last part without a trailing <br>, and fix the comment to match.

A Join over the encoded parts would be more compact. The explicit branch keeps the existing loop shape and makes the smallest change to the method. "a;b;" should still give "a<br>b<br>", probably, as long as HtmlText of an empty string is empty, which I should confirm. Null content still throws, and the caller's catch handles it. A test should pin down "a;b" → "a<br>b", "a" → "a", and "a;b;" → "a<br>b<br>".